The LANTAVIA voucher list screen in the finance module does not work like the other company voucher lists. On opening it, the date range and view are not set up. Clicking a voucher neither fills the header fields nor lists its lines. The 全部/含稅/非稅 tax boxes do nothing. Clicking the summary option does not switch to the summary grid. Finance staff should be able to open the screen, pick a voucher, see its lines filtered by tax status, and switch between detail and summary views.

Right now the form has search and export code, but nothing handles the form's Load event, the voucher grid's CellClick, or the three tax checkboxes. `RadioButton2_CheckedChanged` has the right body: it hides `明細_dgv`, shows `彙總_dgv` and unchecks `明細_rb`. Its only note says it has no Handles clause, so it runs only where some AddHandler attaches it. Nothing in this form attaches it, so clicking `彙總_rb` changes nothing.

For the summary option I am adding `Handles 彙總_rb.Click` rather than CheckedChanged. CheckedChanged also fires when the radio is unchecked in code. The routine itself sets `明細_rb.Checked = False`, and the detail side probably unchecks `彙總_rb` the same way, so the two handlers could trigger each other and flip the view back. Click does not fire when Checked is set in code, and the new tests press controls by invoking `OnClick` through reflection, so a Click handler can be reached from a test. The same reasoning applies to the tax boxes: one Click handler for all three sets exactly one checked, based on `sender`, then refreshes the detail list, `Set_清單2` and `彙總計算`. Those two routines are called but not defined in the parts I am changing, so I still need to check that they exist here and take the tax boxes into account.

The Load handler makes the form an MDI child, maximises it and turns on AutoScroll. It builds the first of the current month as "yyyy/MM/01", sets the end date to today, calls `日期格式()`, and then moves the start back one month. It hides the summary grid and checks `明細_rb`. The result is that the screen opens on the detail view, covering the previous month through today.

The CellClick handler ignores the header row (RowIndex −1). It copies columns 0 to 6 of `收支單_dgv` into the voucher number, applicant, dates, approver and the two text boxes, then loads the lines. The dates are assigned from `.ToString`, which relies on implicit string-to-date conversion. An empty date cell would fail there, and I should check whether the control table allows one. The line query joins `財務流水帳_LANTAVIA` to `會計科目` and matches `支付單號 LIKE @支付單號` using the text box value, so a plain number gives an exact match. Amount columns are cast to money and formatted "#,##0.00", right-aligned, and the voucher number column is hidden.

There is one edge case in the tax filter. 含稅 uses `含稅 = 1`, while 非稅 must also include NULL rows, not only 0, because older lines may leave the flag empty. The If/ElseIf chain covers only the three single-box states. If no box is checked, SQL2 is never assigned here and, if it is shared state, it keeps whatever was there before. I need to confirm that the designer starts with 全部_ch checked so the first load has a defined filter.

Tests should use the March and April 2031 fixtures: taxed income, untaxed expense, an RMB line and a line with NULL 含稅. They should pin down several things. Clicking a voucher row fills the header fields and lists exactly its lines, in item order. 含稅 shows only flagged lines. 非稅 shows both the 0 line and the NULL line. 全部 shows every line. Only one tax box stays checked after any click. Clicking `彙總_rb` shows the summary grid and hides the detail grid. Loading the form leaves the detail view visible, with the start date on the first of the previous month.